The users listing and the per-user display show each user's stored password in plain view next to name and email. Anyone viewing these pages can read passwords. Wherever a password value exists, the pages should show only a fixed mask. When no password is set, they should keep the current display.

In the ShowUsersPage control, the password field is bound through BindLiteral in the same way as FirstName, LastName and the other columns. That means the real value lands in this.Password whenever DataSource.PasswordSpecified is true. The row control for the users table does the same thing by hand: it builds strValue, possibly trims it and adds "...", then assigns that string to Password.Text. The problem is not the binding code. These display spots simply never mask the field.

I'll keep the existing BindLiteral call so the control's setup and the unspecified-value path stay as they are. Right after it, when PasswordSpecified is true, I overwrite the text with "********". In the row control I assign the same mask in place of strValue, which leaves the else branch and its DefaultValue formatting alone. A fixed-length mask also avoids hinting at the password's length. I should still check whether other pages render this column. A test should confirm that a user with a password renders exactly "********", and that one without a password renders the formatted default value.